The Word add-in can hang or fail silently in three places. When it launches a process and waits for its main window, it busy-spins forever if the process exits without creating one. Switching views crashes when no association record is loaded. A failed Excel export leaves a hidden Excel instance running and tells the user nothing. All three paths need to recover cleanly.

Right now, after WaitForInputIdle, the code reads process.MainWindowHandle in a tight loop until it is non-zero. That loop has two problems. It never sleeps, so it burns a core. It also never calls Refresh, and the Process object caches MainWindowHandle, so the value may never change. If the process dies before making a window, the loop never ends. I'll poll with a short sleep and a Refresh, and stop once the process has exited. If the handle is still zero at that point, I return early instead of working with a null handle.

In the else branch that calls Switch(true), InitData(AssociationInfoEntity.ID) assumes the entity is set. I'll guard it with a null check and skip loading when there is nothing to load. The Excel export's catch block currently swallows every exception. That leaves _newExcelApp alive, possibly with DisplayAlerts still false. In the catch I'll restore alerts, quit and release the COM object, and null the field. The cleanup sits in its own try/catch so a broken COM object can't throw over the real error. Then I'll show the original message. The existing finally still needs a look so it doesn't touch _newExcelApp after I null it.

Tests should cover three cases. A launched process that exits without a window must return without hanging. Switching with a null entity must not throw. A forced export failure must leave no Excel process behind and must show the message.